Two comments in BattleScene point to "1347" and "1378" as if those were line numbers. Those numbers no longer match where the code they mean sits, so they mislead readers. The comments should name the code they refer to in a way that stays correct when lines move.

In the AI thinking-glow start routine, a comment explains why StopAIThinkingGlowInternal is called with playSE and showMessage set to false. It says that without this call, the saved outline "at 1347" would pick up glowing values. In the camera return block, another comment says the DOMove tween is "killed at 1378" if a new turn starts before it finishes. That tween has a 3.5-second delay and lasts 0.3 seconds. Both comments point by line number. The code around them sits near lines 1430 and 1603, so the numbers already look stale, and any edit above them breaks them again.

I'm replacing each number with a description that lasts. The outline save happens later in the same method, so "the outline saved below" is enough. The tween kill happens in StartAIThinkingGlow, so I name that method. This is a comment-only change with no effect on behavior, so there is nothing new to test. I should still check that the outline save really comes after this call, and that StartAIThinkingGlow really kills _cameraTween.